The dam-cleanup set piece has no end-to-end test. Nothing checks that the player can invite workers up to the dam's limit, that the invite button stops working at that limit, or that a dismissed worker goes back to the free pool. Nothing checks that the remaining worker clears all the trash and completes the cleanupDam task exactly once. Add that coverage so regressions in this flow are caught.

The other set-piece tests in this class build a level with play.Piece, start it, drive the UI with play.Do commands, and then assert on the state and on play.Log having no exceptions. The dam has no such scenario. I want one that builds a Dam with a collider, a route through W1, W2 and Out, and maxWorkers set to 2. It gets two DamSpots of two trash objects each, plus short gatherTime and throwTime so the scenario fits in a bounded wait. The cleanupDam task is registered through Tasks(...), so I can later check the completion count.

The edge cases I care about are three. Clicking invite three times must cap FilledSlots at 2 and leave invite non-interactable. Dismiss must drop FilledSlots to 1, and freeWorkersNum must then equal 2; the exact number depends on how many workers a level starts with, so I should check it against AgentService. With a single worker left, after about 20 seconds the last trash object (Trash1b) should be destroyed, ActivityProgress should be exactly 1, and done should be true. TaskService.Count for cleanupDam should be 1, which catches a task completed twice or never. If the wait proves too short for one worker doing four trash pieces with these timings, I'll lengthen it rather than loosen the asserts. No production code needs changing unless this test shows a bug.